Running the filter again from a stored message count goes wrong. A session told to start partway through the mailbox reads the wrong messages. A Received header folded straight after "from" crashes the header parsing. A sender whose score prints shorter than five characters, such as 0.5, is reported as a database error instead of being logged. A resumed run should read only the messages from the stored count onward, cope with folded Received lines, show no error dialogs, and log each known sender's score as a fixed five-character value. A test should prove this.

In the session's message loop, j walks from start up to the server's message count. The list slot it reads, though, comes from `factor = j - start + 1`. So with start 2, message 2 reads slot 0 and message 3 reads slot 1. The first run starts at 1, so the error only appears when a session resumes from a stored count. That is why a test has to drive a second run. I will change the index to `factor = j`, so message j is list slot j - 1, and update the comment to match.

A resumed run trips over two more faults. The RECEIVED case checks only `line.Length > 1` and then reads `line[2]`. A Received line folded right after "from" has nothing in slot 2, so it throws. Requiring `line.Length > 2` skips such lines and keeps looking for one that holds a host. Separately, the score text is cut with `Substring(0,5)`. A probability of 0.5 prints as "0.5", so it throws, and the catch reports it as a database error. Padding with zeros to five characters before cutting turns 0.123456 into "0.123" and 0.5 into "0.500". Neither ReleaseAll nor any skip in the loop would cover this, because the scoring path for known senders still runs.

Some cleanup belongs with this, since the session gets reused. `pendingEmails` should be cleared along with the other lists. The Subjects schema stream should be closed in a finally block. The registry key should be closed on the path that skips the list-creator thread.

For the test, I need a live, logged-in POP3 client to hand to the session. The connect-and-authenticate steps currently sit inside `Headers()`. I will pull them into a static helper on the mail-server fixture, and `Headers()` will use it too. That avoids copying the login sequence. The mailbox gets three senders. Each has a Received line folded after "from" and a subject long enough to give the sender scorable tokens. I can't be sure of the message order, so I map numbers to senders through their headers. A first filtered run stores the senders; I assert sender 1 has status 300. Then I set `LastEmailCount = 2` and `ReleaseAll = true`, attach a logger, and call `CreateTranslatedMessageList` again.

The test must pin down four things. The log contains sender 3 with "p = 0.500   ", which shows the padding works. The log contains sender 2. It does not contain sender 1, so the resume starts at the right message. No modal dialog appeared. Errors here surface as message boxes, so a WinForms timer will record and close any modal form. An error then fails the test instead of blocking it. Whether start equals LastEmailCount exactly or is derived from it needs a look, but the expected senders fix the behaviour either way.